Per-user settings currently live under %APPDATA%\ZenmeRen\Inspire\Settings. They should sit in %APPDATA%\ZenmeRen\Settings instead. Every part of the app that reads, writes or deletes settings has to agree on that one folder, so a reset clears what was actually saved.

Globals.SettingsFilePath builds its folder lazily. It combines ApplicationData with "ZenmeRen", "Inspire", "Settings", caches the result in _settingsFilePath, and calls Directory.CreateDirectory on every access. I need to drop the "Inspire" segment and update the doc comment to the new default. The view model's DeleteSettingsFiles does not use this property. It builds the same path by hand, so changing only the property would leave the reset deleting files from the old folder.

Rather than edit the hard-coded path a second time, I will have DeleteSettingsFiles read GARSALIA.Core.Globals.SettingsFilePath so there is one source of truth. One side effect: the getter creates the folder, so the reset's Directory.Exists guard will now always pass. That is harmless. Files already sitting in the old Inspire folder are not moved by this, so existing users probably lose their saved settings once.

Other places that might still hardcode the old path need a look. A test should check that SettingsFilePath ends in ZenmeRen\Settings and that DeleteSettingsFiles clears that folder.